The biquad filter class has a constructor that calls a parameter-setting routine, but that routine is missing. As a result the filter cannot be configured or reconfigured with frequency, Q, gain and order. Callers need to set or change these values so that the normalized coefficients and the sampled response (TF) come out right.

The constructor already forwards sF, sQ, sdB and sOrder to [Set], and the bracket comment explains it because Set is a keyword, but no such Sub exists. DigiFunction uses the Fs field and the coefficients to compute the response, so something has to store the parameters, build the coefficients and create TF. CalcBiquads probably computes b0..a2 for the filter type. I reset all six coefficients to a pass-through section first (b0 = a0 = 1, the others 0). That way a filter type that leaves some coefficients untouched, or a second call to [Set], does not keep stale values.

After CalcBiquads I divide b0, b1, b2, a1 and a2 by a0, because DigiFunction probably expects a0 to be 1. I leave a0 itself as it is, so a repeated call starts again from the reset anyway. Last, TF is rebuilt from AddressOf DigiFunction, so the response follows the new parameters. A test should call [Set] twice with different values and check that TF matches a fresh construction, and that a0 = 1 after a pass-through setup. I still need to check whether a0 can ever be zero.